The accessibility and log-subject vocabularies have been reworked, and this file still uses the old names. In design light mode it marks every new or changed definition as "show all", and it gives the class entry's default view that same level. It also logs XmlDef failures under the old "Alfapedia" subject. These names need to move to the current set so the project builds. Behaviour must not change: design-light items and these default views stay open to everyone and visible, and the help-related failures keep landing under a matching log subject.

Right now every branch that handles a new or changed item does the same thing when IsDesignLightMode is set. It assigns AlfaAccessibility.ShowAll to the definition and sets Visibility.Visible. The class-entry path builds a fresh AlfaViewDef with ShowAll, Visible, Types.Normal and DesignTypes.Code. For users where ms.ExpandManager.IsDeveloper is false, it assigns ShowAll and Visible a second time. The catch block near the XmlDef handling writes to LogSubjects.Alfapedia.

The AlfaAccessibility and LogSubjects members are being reduced to a smaller, consistently named set across the solution. The sibling code in the Expand namespace maps Group to Protected. Other callers map Expand, Write, MandatoryAccess and Full to Public. Log subjects such as UI, WEB and ContinueScan become Presentation, WebApplication and General. This file still refers to ShowAll and Alfapedia, which probably no longer exist, so it has to follow.

For accessibility, I map ShowAll to Public. ShowAll plainly means "everyone can reach this", and Public is the member the other callers use for the widest level. Protected is the other obvious candidate, because the sibling Expand code uses it for design-light selectors and visual items. But those items used Group before, which was already narrower, so copying Protected here would quietly restrict definitions that used to be open to all. I keep Visibility.Visible exactly as it is and do not touch Types.Normal or DesignTypes.Code. For logging, Alfapedia becomes LogSubjects.Help, the subject that names the same area in the new vocabulary. I could keep the old names as obsolete aliases inside the enums, but that would leave two words for one meaning while the rest of the code base moves off them.

The replacement has to be uniform. Every IsDesignLightMode block must get the same value, and so must both assignments on classEntry.ViewDef. The comment before the non-developer branch says the value is "already set just above" and that the branch "has no extra effect". That only stays true if the constructor-time assignment and the branch assignment both use Public. If one were missed, the comment would become wrong and developers and non-developers would get different view accessibility. Stored definitions that already carry the old value also matter. How they read back depends on how AlfaAccessibility is persisted, and that still needs a look in the serialization code.

Beyond this file, every remaining reference to the retired members needs the same treatment, including comparisons or switches elsewhere that test for ShowAll. A comparison that still tests the old value would now fail to compile or fail to match. I'll search the solution for ShowAll and Alfapedia once the edits are in.

A test should create each kind of definition handled here with design light mode on and check that the result has Public accessibility and Visible visibility. With the mode off, the existing values should stay untouched. For a class entry, it should check that ViewDef ends up Public and Visible with Types.Normal and DesignTypes.Code, whether IsDeveloper is true or false. A test that forces the XmlDef step to throw should check that the debug entry is written under LogSubjects.Help and that the exception does not propagate.